The managed wrappers in Ixvidex.Common reach native code through Module1 entry points with opaque two-letter names such as nh, nd and nc. A reader cannot tell what any call does without tracing it. The native entry points should carry descriptive names that say what they do, such as getting a priority, appending an environment or locating sample data. The wrapper behaviour must not change.

In this sub-product wrapper, four Module1 calls use meaningless names. The sample-data locator getter and the overload that fills a caller's RawLocator both call nh. Appending an EnvData calls nd. The priority switch calls nc and then subtracts 1 so the native codes line up with the case labels. Each call site only works because whoever wrote it knew what the opaque name meant. I am renaming them to getSampleDataLocation, appendEnv and getPriority. That follows what each wrapper already does with the result, and it matches the names being given to the other Module1 members, such as destroyProfile and getProgramLocation.

This is a rename only. The arguments, the null checks, the locator disposal when the call returns false, and the minus-one mapping in the priority switch all stay as they are. I am not changing the switch's handling of zero or out-of-range values, because that would be a behaviour change, not a rename. The Module1 declarations have to change along with every caller. Other wrappers that use these same entry points probably need updating too, so I will search the project for each old name to make sure none are left and the build links. A test should confirm that priority mapping still runs from native 1 to NotApplicable through native 7 to Mandatory, and that a failed sample-data lookup still returns null.